When an export or report window loses focus and regains it, it reloads its data. That reload wipes out any note the user has typed into the documentation box but not yet saved. The unsaved note should survive the refresh, so switching windows never silently discards the user's work.

The Activated handler returns early unless mustRecalculate is set and the connection is open. After that it calls Recalculate(), which probably refills txtDocBox from the stored Documentation of the table for the selected tab. Anything typed but not saved is therefore overwritten. Blocking the reload would defeat its purpose, which is to pick up edits made in other windows. So I capture txtDocBox.Text before Recalculate() and put it back afterwards, but only if it differs from the stored value of the selected tab ("nai1" means naiTable1, otherwise naiTable2). That way an untouched box still shows freshly reloaded text.

The stored text appears to hold apostrophes as backticks, so I apply the same replacement before comparing. Otherwise a note containing an apostrophe would always count as edited. With no tab selected I treat the box as not edited. The sibling report forms (energy background, summary, short summary) need the same guard. A test should type into the box, raise Deactivate then Activated, and assert the text is unchanged.